The app's time-kind setting spells UTC as "Utc", unlike the all-caps form used elsewhere. Code that picks between UTC and local time, such as the attach dialog's process creation time, should use the all-caps name. Existing settings and display output must not change.

Today the attach target list parses each process's CreatedTime as universal time. If _appOption.CurrentDateTimeKind equals AppDateTimeKind.Utc, it formats that value as it is. Otherwise it converts the value with TimeZoneInfo.ConvertTimeFromUtc to local time, then formats it with DisplayFormats.DateTimeFormat. The same comparison appears in the configurator log items, the get-value timestamp, event records and licence expiry display. I want all of these to use the UTC spelling.

I won't rename the member. I'll add UTC as an alias with the same value as Utc, so stored settings and any code still using Utc keep working. Because the values are equal, every comparison behaves exactly as before. One risk is that Enum.ToString on an aliased value may return either name. Persistence that writes enum names probably needs a look, and so does any switch that might end up listing both members. A test should check that UTC mode shows the parsed time unchanged and that local mode shows the converted time.